Demand scores interpolated from capacity thresholds come out wrong. The loop never moves its "previous" point forward, and it keeps overwriting the score after the first matching threshold. Separately, removing a demand that has children fails while the children are being removed. Scores should interpolate between the right neighbouring points, and removal should succeed.

In both scoring loops (around the two places that compute score from vals[i] and a scoreCapacity), the loop checks whether scoreCapacity is at or above capacity. When it is, the loop interpolates linearly from prevCapacity/prevScore. But prevScore and prevCapacity are never updated, so every interpolation is anchored at the initial point. The loop also doesn't stop, so each later threshold that satisfies the condition overwrites the score. The fix is to break once the bracketing threshold is found, and otherwise advance prevScore and prevCapacity to the current point. Both loops need the same fix. A test should check a capacity between the second and third thresholds, and one exactly on a threshold. Capacity beyond the last threshold is probably handled elsewhere and still needs a look.

RemoveDemand iterates demand.children and recurses on each child. That recursion probably removes the child from its parent's children list, which mutates the collection mid-enumeration. Iterating over a copy of the list avoids this without changing the removal logic. A test should remove a demand that has several children and check that all of them are gone.